The PLC scan code in the Modbus interface is hard to follow. The counter that tracks which device group is being read has an opaque name. Boolean assignments are wrapped in needless "? true : false" forms. Every use of the protocol object goes through a cast to a different protocol type than the one actually constructed, which hides what type is really in use. I want this code cleaned up so that it reads plainly. The scan order, the retry and skip rules, the round reset and the bit mapping must all behave exactly as they do now.

The scan thread builds `fpScan` as a `new FatekProtocol()`, hooks `fpScan_ReadSeriesDataComplete` to its `ReadSeriesDataComplete` event, and then loops while `isRun` is set. It calls `ReadPLC` only when `iFlag` is 0. `ReadPLC` resets `iFlag` to 0 once it reaches `dsm.ListDeviceGroup.Count`. Otherwise it issues an M or D read for the group at `iFlag`. The completion callback maps each returned point through that same group's `ListDevice` and advances `iFlag` only after mapping. An empty reply leaves the index alone, so the same group is read again. An exception skips the group. So `iFlag` is really the index of the group in flight, and the name says nothing of that. The comments around it already have to explain what it means.

I am renaming it to `groupIndex` everywhere: the field, the check in the scan loop, the bounds test and reset in `ReadPLC`, the lookups, the two increments, and the comments that mention it. The comments stay accurate as written once the name is swapped. Extracting the increment-and-read sequence into a helper would be an alternative, but the callback deliberately orders the mapping before the increment. I would rather keep that ordering exactly where the comment describes it than move it around in a cleanup.

Every call on the protocol object is currently wrapped as `((FatekProtocolYH)(this.fpScan))`, even though the object is created as a `FatekProtocol`. That cast makes the reader wonder which type is really in use. It adds nothing if the field's declared type already exposes the members, and if the instance is not a `FatekProtocolYH` it would throw. I am dropping the cast at all four sites: the event subscription, both `ReadSeriesData` calls and `Dispose`. They then go straight through `this.fpScan`. This only compiles if the declared type of `fpScan` offers `ReadSeriesDataComplete`, a matching `ReadSeriesData` overload and `Dispose`. I still need to look at the field declaration and the protocol classes to confirm that. I also need to confirm that the overload resolved without the cast is the same method as before, so the M and D commands go out unchanged.

The boolean cleanup is mechanical. The ten assignments of `blWO[i] == "Y" ? true : false` become plain comparisons, and so do the two `kvp.Value == "1" ? true : false` assignments for function codes 01 and 02. The values are identical: only the exact string "Y" or "1" yields true, and anything else yields false. I am not touching the `FirstOrDefault().BitValue` lookups themselves. The titles, the order of the `blWO` indices and the null-check-and-continue pattern in the callback all stay as they are.

Nothing else should need to change. No public member is renamed, since the index is private. The edge cases to keep intact are these: an empty group list breaks the scan loop before any read; an index at or past the count resets without reading; and the increment happens after mapping, never before.

A test should pin down the scan behaviour around a fake protocol that raises the completion event. It should check that groups are requested in order with the M command for "M" groups and the D command for the rest. It should check that an empty reply re-requests the same group, that a thrown error moves on to the next group, and that after the last group the index returns to 0 so the loop starts a new round. For the bits, it should assert that "Y" and "1" set the bit while other strings, including lowercase "y", clear it.